Splitting device logs into monthly tables has two problems. If the oldest log falls later in its month than the newest log does in its month, the newest month's table is never built, and those logs are left out. Running the split again on a database that already has some monthly tables also fails, because it tries to create a table that already exists. Every month between the oldest and newest log should get its table, and repeat runs should work. Otherwise logs go missing from the monthly tables, and a second run after a partial run cannot finish.

The loop starts at the exact value of MinLogDate read from the reader. It steps with AddMonths(1) while the date is less than or equal to MaxLogDate. The table name uses only Month and Year, but the loop bound compares full dates. Say the oldest log is on the 15th and the newest is on the 10th of a later month. The last step lands on the 15th of the final month, which is past MaxLogDate, so that month is skipped. Oldest days like the 31st are a second issue: AddMonths clamps them to the end of a shorter month, and later steps keep the smaller day. I will read the oldest date into its own variable and start the loop on the first of that month. Every step then falls on the 1st, which is never later than any moment in the same month, so the final month is always included.

The second problem is that, for each month with RecCount > 0, the code issues CREATE TABLE with no check. On SQL Server and MS Access this fails if the table is already there. That happens on any rerun, or after an earlier run stopped partway through. I need a way to detect the table that works on both back ends. Querying system catalogs differs between SQL Server and Access. A plain "select count(*) from" the table through eTime_ExecuteScalar works on both, and an exception means the table is missing. I will put that in a small private helper. I will compute the result once per month and add it to both the SQL Server and the MS Access branches, so the CREATE runs only when the table is absent.

One weakness: the helper catches every exception, so a connection fault reads as "table missing". The CREATE that follows would then fail anyway, so nothing is hidden silently. Whatever comes after the create step probably still runs when the table already exists. I need to check that it does not insert duplicate rows. On SQL Server the IGNORE_DUP_KEY = ON index may absorb duplicates, but I should confirm how the Access path behaves.

Tests should cover two cases. First, an oldest log mid-month with a newest log on an earlier day of a later month, expecting a table for every month including the last. Second, running the split twice, expecting the second run to complete without a create error.